Several test classes repeat the same setup: mark the tutorial as done, then open gameplay as a returning player. RewardTests and ShopTests each have a private copy, and other tests inline it. Any change to what "past the tutorial" means must be made in every copy. One shared setup is wanted, so the copies cannot drift apart.

RewardTests has a private static Gameplay that sets the "tutorial" pref to 0 and "pet4" to 1, loads the "gameplay" level and runs one host step. ShopTests has the same body under the name Play. StartTests, EndTests and RunTests each inline those four steps. I am moving the helper up into the GameTest base class as a protected static Gameplay. I am not keeping one suite's version and having the others call it. Every suite already derives from GameTest, and the base class is where shared setup like Scenes.Register already lives.

RewardTests' callers already use the name Gameplay, so here the only change is dropping the private copy. ShopTests switches from Play to Gameplay. EndTests keeps setting "keysu" before it calls the helper. RunTests still needs its new-player path, which loads gameplay without the tutorial keys. The existing tests should pass unchanged, since the setup they run is the same.